The dialog classes still log through the old `JalleRa` logging facade, and `CJalleRaSettings` is still used to read trace settings. The rest of the project is moving to a single `Logger` API. These leftover call sites keep the old name alive and block finishing the rename. The dialogs' trace, debug, warning and error output should go through the new name, with messages and behaviour unchanged.

Right now DeviceEditDialog's HandleDialogEvent and HandleItemEvent log every incoming event with `JalleRa.Debug(TraceActive, ...)`. When they hit their default branches they call `JalleRa.Warning(TraceActive, ...)`. The sibling dialogs follow the same pattern: NewsDialog, PSGCreateDialog, ResetBackupDialog, RestoreBackupDialog and OverwriteBackupDialog. PSGCreateDialog also builds its TraceActive flag from `CJalleRaSettings.GetSettingsBool`, and NewsDialog builds it from `JalleRa.IsTraceActive`. This is a plain rename of the facade to `Logger` and of the settings helper to `CLoggerSettings`. I'm changing call sites only, not behaviour. The message strings, the TraceActive gating, and the true/false returns from the handlers all stay exactly as they are.

I'll keep the existing text even where it looks slightly off. The default branch of HandleItemEvent in DeviceEditDialog says "HandleDialogEvent: Unhandled". Fixing that wording belongs in a separate change. I'd rather do a mechanical swap than add a shim aliasing the old name, so the old name can actually go away. That means every file still referencing `JalleRa` or `CJalleRaSettings` has to change together. A project-wide search should turn up none of either name afterwards. There's little to unit test. A clean build shows nothing references the old names. Tracing can then be checked by enabling it and confirming the dialog event messages still appear as before.